After a player is kicked and logs in again in the same game run, the client sends heartbeats more often than it should. The heartbeat should keep its normal rhythm, about one beat every 3.1 seconds, no matter how many times the session logs in. Extra beats put needless load on the server and make its timing unreliable.

StartHeartbeatCoroutine builds the HeartbeatCoroutine enumerator only when _heartbeatCoroutine is null, but it calls StartCoroutine on every SESSION_LOGGED_IN. Its own comment says a second login restarts the same enumerator. When a login arrives while the first run is still going, which is probably what happens after a kick since nothing visibly clears the field, Unity ends up driving one enumerator from two coroutines, and the beat rate goes up. I could stop the old coroutine and start a fresh one. But the loop is probably still valid across sessions, so the smaller fix is to start it only at the moment it is created and leave a running one alone. That one moves StartCoroutine inside the null check and updates the comment to say so. StopHeartbeatCoroutine presumably resets the field, so a real stop still allows a restart later. That is worth confirming.

For the test, I'll extend the server-time test in ConnectionTests. It wraps the server's CMD_HEARTBEAT_REQ handler to count beats, kicks the account, clicks through the ConnectionStop message, and logs in again. It then waits 9.5 seconds and expects 2 to 4 beats. At one beat per 3.1 s that is about three, and the range leaves room for timing jitter. A doubled rate would likely land above it.